The table class is hard to read in a few places. In the method that makes a copy's name unique, the parent connection sits in a variable called `id`, which reads like an identifier rather than a connection. In the clone routine, the copied child objects have names that don't match their collections: the copies for unique keys, foreign keys and check constraints are named as if they were columns, indexes, referential constraints or primary keys. There are also casts and conversions that do nothing. I want this tidied so the code says what it means, with behaviour left exactly as it is.

`MakeNameUnique` casts `Parent` to `DataConn` and stores it in a local called `id`. It then checks that local for null, checks its `VsConnInst`, and builds a counter key from `ServerObject.ObjectTypeId1` plus the connection GUID. The name `id` suggests an identifier, and it sits right next to `ObjectTypeId1` and a GUID, which makes it more confusing. I'll call it `dataConn`. Every use is inside this method, so the rename stays local. The fallback to `CopyCounter++` for a missing parent or a missing `VsConnInst` does not change.

The clone routine copies four keyed collections, `UniqueKeys`, `ForeignKeys`, `Constraints` and `CheckConstraints`, in four near-identical loops. The names of the per-entry copies don't match what is being copied. The unique-key copy is `newColCore`, the foreign-key copy is `newIndexCore`, the `Constraints` copy is `newRefConstCore`, and the check-constraint copy is `newPrimaryKeyCore`. They look like leftovers from pasting loops from another class. I'll rename them `uniqueKeyCopy`, `foreignKeyCopy`, `indexCopy` and `checkConstraintCopy`. The `Constraints` loop is the odd one: I'm calling its copy `indexCopy`, but the nearby comments don't make clear what that collection holds. I should check what it actually contains before I settle on that name.

Each loop also writes `coreObj.Clone() as Core`. The result is assigned to a `Core` variable, so dropping the `as Core` only compiles if `Clone` already returns `Core` or a subtype of it. If it does, the cast is an identity and can never produce null, so removing it changes nothing. I still need to confirm the declared return type of `Clone` before dropping the casts. If it returns `object`, removing the cast would break the build, and I would keep the casts.

I'm leaving the `as Core` on the dictionary lookup alone. The comment there says a non-Core entry becomes null, the next line throws, and the catch stops copying the rest. That behaviour is tied to the existing try/catch, and changing it is outside a readability cleanup. The same goes for the order of `Parent = null` and the `Add` call, and for reusing `myEnum.Current` as the key, which keeps the copy in the same sorted order as the source.

In the privilege parsing, `node.InnerXml.ToString()` calls `ToString` on something that is already a string, so I'll use `InnerXml` directly. The null check on `node` stays. The later `grantee.Trim().ToUpper().Equals("U")` is unchanged and keeps its current behaviour. Nothing outside these methods refers to the local names, so no other file needs to change.

Since nothing is meant to change behaviour, tests should pin the current behaviour down. `MakeNameUnique` should still append the class counter and increment it when there is no parent, and also when the parent has no `VsConnInst`. With a connection, it should still use the per-connection counter. A cloned table should have the same keys in all four collections, each value should be a distinct object with `Parent` set to null, and the source objects should be left untouched. A privilege node with `GRANTEETYPE` set to `U` should still be classified the same way as before.